When the comparer strips block comments, a file with two or more separate block comments loses all the code between them, because one removal spans from the first comment's start to the last comment's end. Only the comments themselves should be removed, leaving the code between them intact.

The code joins the lines into a StringBuilder and then runs Regex.Replace with Singleline. The pattern is built from the escaped startBlockDelimiter and endBlockDelimiter with a greedy ".*" between them. Under Singleline, "." also matches newlines, so the greedy quantifier runs to the last end delimiter in the whole text. Everything from the first comment opener to the final closer is therefore erased, including real code between separate comments. The existing comment even documents this. Making the quantifier lazy, ".*?", makes each match end at the nearest following end delimiter. Each comment is then removed on its own. This is the smallest fix, and it keeps the single Regex.Replace and the escaping as they are.

The same kind of delimiter nested inside a comment still ends the match at the first closer, which is consistent with how block comments usually behave. An unclosed opener simply does not match and stays in the text. The note that line counts can change still holds, and I update the pattern comment to match. A test should use two comments with a code line between them and assert that the code line survives, plus a single multi-line comment to check that it is still fully removed.